Under Mono, choosing an entry in a filter combo of the projects window (Type, Pilote, Pilier) does not reload the project list. The grid only refreshes after the user clicks elsewhere. The suggestions window has the same problem. The filtered list should refresh as soon as a choice is made. Also, a new project created from a filtered list should get the filter values exactly as they appear in the combos.

When a filter combo closes, `C1Cbo_Close` calls `TlbCdes.Select()`. The idea is that focus moves to the toolbar, the combo's LostFocus handler fires, and the list reloads with the chosen filter. Mono's ToolStrip.Select does not take focus, so the combo keeps it and nothing reloads. The fix is to set `ActiveControl = TlbCdes` on the form. That moves focus on both runtimes without depending on how ToolStrip implements Select. FrmSuggestions uses the same close handler on its Chef and Emetteurs combos, so it needs the same change. The suggestions test currently clicks the grid after choosing an émetteur, probably only to force the focus change. That click should go, so the test checks that picking the entry alone is enough.

Separately, when a new project is pre-filled from the active filters, the text is passed through `FcStr` before it goes into the dialog's combos. `FcStr` probably prepares a value for SQL. A label containing such characters would then no longer match its entry in the dialog's list. The plain `Text` should be copied instead. The `SelectedIndex > 0` guard stays, so the first "no filter" entry is still never copied. Projects tests should pin down two things: a filter choice alone reloads the grid, and a filtered value reaches the new project's header unchanged.